The AD helper class in the agent service is hard to read. Its doc comments say "TypeDTO" where they mean the type of an AD object or group, so `GroupDetailedType` and the object-existence checks describe their inputs wrongly. The variable that holds the LDAP authentication flags is named `isSsl`, although it holds flags rather than a yes/no value. The DC connectivity check also copies fields into locals for no reason. The code and comments should say what they mean, with no change in behaviour, so that later work on the SSL and authentication paths is easier to follow.

The helper builds LDAP bindings in two places. One is the domain-controller connectivity check, which binds to `LDAP://{dc}`. The other is `BuildDirectoryEntry(ConnectivityDto)`. Both choose between two sets of `AuthenticationTypes` flags. When SSL applies, the set is SecureSocketsLayer, ServerBind and Secure. Otherwise it is ReadonlyServer, Signing, Sealing and Secure. Both store the result in a variable called `isSsl` and pass it to `AgentDirectoryEntry`. The name suggests a boolean, but the value is a flags enum, so a reader has to stop and work out what is being passed. I'm renaming it to `authenticationType` in both places so the name matches what the constructor parameter means.

In the connectivity check, `adAdmin` and `password` are just copies of `this._adAdmin` and `this._adPassword`, made and then used once. I'll pass the fields directly. The condition is wrapped in `Convert.ToBoolean(this._isSSL)`. `_isSSL` can be used as a condition on its own, so the conversion adds nothing, and I'll drop it. Behaviour stays the same: the same field is read and the same flag sets are chosen. The existing comment above that expression says which field the choice depends on, and it stays accurate because I am not changing which field is consulted.

The doc comments are the other part of the work. Several say "TypeDTO" where plain English "type" is meant. These include the group-type flag helper, the comment in its catch block, the default user-account type setter, the `objectType` and `objectCls` parameters of the existence checks, `szObjectType` on `CheckObjectExists`, and the summary, parameter and return text of `GroupDetailedType`. None of these members takes or returns a DTO. They deal with AD group types and object classes. I'll replace the word in each of those comments, adding "flags" in the group-type helper's summary, and otherwise leave the surrounding wording alone. I'm not renaming any method or parameter here, because that would touch callers for no gain.

This is part of a wider tidy-up across the agent. The data-access method `UpdateEntiytIsMaster` has a typo and becomes `UpdateEntityIsMaster`. Every caller needs updating in step: `HubClient`'s authenticate path, the hub client handler that sets the master flag, and the `HubLinkTests` integration test. Elsewhere, single-use locals get the same treatment as here. These include the response variables in `ClientPublisher` and the intermediate task variables in `HubClient`. The unused `isDisconnect` result also goes. I'll search the whole solution for the old method name so no call site is left behind.

There are a few edge cases to keep in mind. The `ConnectivityDto` path reads `connInfo.IsSSL`, while the DC check reads the instance field. I am not unifying them, because that would change which settings drive which binding. Inlining the admin and password fields is safe only because nothing between the old copy and the use could change them within that try block. The `using` scopes around the directory entry and searcher stay exactly as they are.

Since nothing functional changes, I'm not adding new tests. The build has to succeed, and the existing `HubLinkTests` flow has to pass with the renamed method. That test sets the master flag to false, invokes `SetEntityIsMaster`, and waits for `IsMaster` to become true. If someone later adds a unit test around `BuildDirectoryEntry`, it should check both cases. With `IsSSL` true the flags should be the SSL/ServerBind/Secure set, and with it false they should be the ReadonlyServer/Signing/Sealing/Secure set.